In the significant-figures formatting code, the digit count of the formatted string sits in a variable named just `c`. That makes the trailing-zero padding logic hard to follow and easy to misread. Rename it so the code says what it holds, with no change in behaviour.

The formatter counts the digits in the integer part (`preDigits`) and in the whole output string (`toReturn.Count(char.IsDigit)`). When `ShowTrailingZeroes` is set and there are fewer digits than `targetDigits`, it pads zeroes. Before padding, it adds the culture's decimal separator if none exists yet and the running count reaches `preDigits`. The total digit count is stored in `c`. Set next to `preDigits` and `targetDigits`, that one-letter name makes the comparisons `c < targetDigits` and `(c + i) == preDigits` harder to read than they need to be.

I'm renaming it `totalDigits`, which pairs naturally with `preDigits` and `targetDigits`. This is a rename only. The guard, the `diff` calculation and the separator check keep exactly the same logic, so nothing else needs to change. The variable is local, so no callers are affected. Existing tests on trailing-zero output, both with and without a decimal separator already present, should pass unchanged. That is the check I'll rely on.